The profile menu never actually reads profiles.xml, and only logs that the feature is not implemented. Handles, selection, deletion and per-level scores need to persist across starts. The host tests also need to be able to start a player from a known set of existing profiles.

Today the test helper only hands each host run an empty temporary documents folder, so every run starts with no profiles file. It has no way to seed existing handles or scores. Each test that checks several screens also splits the raw output on "> screen" by hand. To test selecting Ann, deleting Bob, or refusing to delete Guest, I need a run that starts from a known profiles.xml. So I'm letting NewDocuments take optional XML and write it under MireRel/SolneDor/profiles.xml, which is the path the menu logs. Leaving the argument null keeps the old empty-folder behaviour, so existing callers stay unchanged.

I'm adding Screens, which splits the output at each "screen" command, with element 0 being everything before the first one. Reusing the same documents folder across two runs should show that created handles persist. ProfileManager's own tests also use NewDocuments to get isolated folders.